The cutting optimizer goes wrong in two places. When it merges two cut lines, the index list attached to the cut loses the wrong entries, so it no longer matches the panel's lines. And when no further parts can be placed, the sheet loop keeps producing empty sheets. Both should be fixed.

In the merge step, the code removes `PANEL.Lines[MAX_i]` and then `PANEL.Lines[MAX_j - 1]` by position. The `- 1` makes up for the shift after the first removal, which assumes `MAX_i` is below `MAX_j`. But `CUT.Lines_index.Remove(MAX_i)` removes by value: it deletes the first element equal to `MAX_i`, not the element at that position. So `Lines_index` goes out of step with `PANEL.Lines`. It may drop some unrelated entry, or nothing at all. Switching to `RemoveAt` with the same two arguments keeps both lists in lockstep and uses the same shift. A test should merge a cut whose index values differ from their positions and check that `Lines_index` still lines up with `PANEL.Lines`.

In the sheet loop, every `CutSheet` from `GetCutSheet` is added to `SHEETS`, even when its `BasePanel` has no lines. That probably means the remaining parts no longer fit, and the loop likely just repeats with empty results. I will break out before the add when `BasePanel.Lines.Count` is zero, so no empty sheet is recorded and `r` is not bumped. `list` has already been incremented by that point. Whatever reads it after the loop still needs a look. A test should confirm that leftover unplaceable parts stop the loop without adding an empty sheet.